The loop variables in this database provider's table-creation and insert code have single-letter names. One is `l`, used for a primary-key column name and also for a `CField` column/value pair. That makes the SQL-building loops hard to read and review. They should have names that say what they hold. The generated SQL and the behaviour must stay exactly the same, and the naming should match the sibling providers.

Right now the PRIMARY KEY clause is built by looping over `pPrimaryKeyColumns` with a variable named `l`. Each name is passed through `GetSQLFormatColumnName` and joined with commas, using the `first` flag. The insert routine does the same with another `l`, this time of type `CField` over `pxColumnsValues`. It appends `l.Name` to the column list and `l.StringValue` to the values list. The same name for two different kinds of things in one file is the readability problem. Nothing is functionally wrong. I'll rename the key loop variable to `lKeyColumn` and the field loop variable to `lColumn`. That keeps the file's `l` prefix convention for locals. I won't restructure the loops into `string.Join` or a StringBuilder, even though the `first` flag suggests it. That would go beyond a pure rename and risk changing output spacing.

The same loops exist in another provider, and there the PRIMARY KEY clause also adds " ASC ". I'm renaming them identically there so the providers stay parallel. Other providers get similar cleanups in the same sweep: the data-adapter temporaries go away, and the rows-affected counters get clearer names. Since this is purely a rename, existing tests on the generated CREATE TABLE and INSERT strings should pass unchanged. A test should pin down the exact SQL text for multiple key columns and multiple fields.